In GangWar's vehicle spawning loop, the random number that picks which gang gets each vehicle is stored in a variable called getVehicle. That name reads like a vehicle lookup and hides its real job. The variable should be named for what it decides, so the gang-selection logic is easy to follow.

For each of the two or three vehicles, the loop draws a value with rnd.Next(10) and stores it in getVehicle. It checks whether the value is even and uses that to choose between CurrentEncounter.Gang1 and CurrentEncounter.Gang2. The model itself is picked separately, from gang.VehiclesPool with its own rnd.Next call. So getVehicle never chooses a vehicle; it only chooses the gang. Anyone reading "getVehicle % 2" has to stop and work that out. Renaming it to gangChoice says plainly what it decides. The same kind of renaming is happening in nearby event and alley code, such as a to center and L to totalLength.

This is a rename of a local variable only. The bound of 10, the even/odd check and the 50/50 comment all stay as they are, so spawning behaves the same. No other code refers to this local, so nothing else has to change. There is also no new behaviour for a test to check.